The vehicle business rules fetch lookups, tax statuses, currency displays and the config container through a generic select helper, and run vehicle and attachment queries through a shared general-purpose database accessor. Neighbouring rule classes (sales invoices, vehicle import, vehicle status handling) use a similar mix of ad-hoc helpers. Every rule class should reach reference data through the environment business rule and run its own queries through its own area's data accessor. Populated vehicles, price text, image loading and expense data must come out exactly as they do today.

Today `PopulateVehicle` resolves about twenty lookup ids one by one through `DATABASE_SELECT.SelectLookupInternal` and `SelectLookupExternal`. It builds `EffectiveRetailPriceDisplay` and the effective price detail lines with `DATABASE_SELECT.GetCurrencyTaxDisplay`, and fills the exterior, interior and mechanical feature lists by looking up each id and skipping nulls. The light overload follows the same pattern and also calls `SelectTaxStatus`. The public `PopulateVehicles` overloads read the config container once with `SelectConfigContainer(false)`. The image, attachment-summary and expense paths go through `DATABASE_ACCESS.SelectWhere`, `SelectWhereSingleObject` and `ExecuteProcedureCollection`.

The trouble is layering. Lookups, tax statuses, currency formatting and config are environment concerns, yet this rule reaches them through a raw select helper. Its own vehicle queries run through whatever general accessor it inherits. The other rule classes do the same thing under different names: `DA`, `_daBase`, `frmwkPackageBusiness`, `BLK`. I want one convention everywhere. Reference data goes through `BREnvironment`, and each rule's own queries go through its area accessor: `DAVehicle` here, `DAAccounting` for invoices, `DAObject` and `BREObject` in the import code. Cross-rule calls go through the rule itself, as with `this.BRVehicle.PopulateVehicle` from the invoice code.

I am keeping this a straight swap of the receiving object with identical method names and arguments. I considered pushing the lookup calls into a helper that populates a vehicle in one call, or batching the feature lookups. Either would change behaviour and make review harder, so I leave them alone. `DATABASE_CONTACTS.SelectDealership` and `SelectContactBase` stay as they are. Contacts belong to a different rule and are out of scope for this pass.

Because this is only a swap, `BREnvironment` must behave the same as the old helper in the places the code depends on. Lookup calls must return null for unknown or empty ids, because the feature loops skip nulls while the scalar assignments simply store whatever comes back. `GetCurrencyTaxDisplay` with `CurrencyTaxDisplayOptions.DrillIn` must produce the same text, since it feeds both `CONST_DISPLAY_FORMAT` and the detail lines. `SelectTaxStatus` must still return null when there is no match, which the code turns into an empty display string. `SelectConfigContainer(false)` should keep the same caching meaning, so reading it once per collection still holds. On the data side, `DAVehicle` has to accept the `BRVehicle` where-conditions and also `BRVehicleExpense.WHERE_VEHICLE_EXPENSE_PAYMENT_CONDITION`, which it probably does if it is a typed wrapper over the same base accessor, but that still needs a look.

The other rule classes change in step. One point needs checking. In the on-behalf deactivation, the transaction is opened and committed on `DAVehicle` while `SaveSystemEvent` now goes through `BREnvironment`. The comment there promises that the event and the deactivation commit or roll back together. That only holds if both share one connection and transaction context. I need to confirm this before relying on it. I also need to check that every rule class exposes the accessors it now uses, and that no caller still depends on the old members.

Tests should confirm that a fully populated vehicle gets the same lookup objects as before, and that unknown feature ids are left out of the feature lists. The effective price detail lines must keep their order: special price title, then amount, then cost notes. `EffectiveRetailPriceDisplay` must be unchanged. Thumbnails must load, full images must load only when requested, and the primary-image fallback must still work. Attachment summaries and expense payments must return the same rows. A rollback in the on-behalf path must leave neither the warning event nor the inactive flag behind.